When a row is clicked in the customer invoices dialog, the program takes the invoice number shown in the first column and uses it as the sale's database ID. An invoice number is not the sale's record ID, so the wrong sale, or none, is picked. Clicking an invoice should select the sale it belongs to. The list should look the same to the user as it does now.

Right now viewCustomerInvoices loads InvNum, InvDate, CustomerName, Total, Shipping and GrandTotal from sales for the customer, sorted by ID descending. The click handler then does CSng on SelectedRows(0).Cells(0).Value and uses the result as SalesID. Cells(0) holds InvNum, so the code treats the invoice number as the row's ID. That is only correct when the two happen to match. If an invoice number won't convert to Single, the Try catches it and the click quietly does nothing, even though the row is a real sale.

The simplest fix is to add ID to the end of the select list, hide that column in GridSalesInvoices, and read SalesID from Cells(6). Putting it last keeps columns 0 to 5 at the indexes the header and width settings already use. I still need to check that the totals loop and anything else reading this grid or the "sales" table does not expect exactly six columns. I could instead look up the ID from InvNum with a second query. But that is an extra round trip, and I can't be sure invoice numbers are unique per customer, so it could return the wrong row. The existing guards stay as they are: no selection, or a value that won't convert, still exits quietly.

A test should give a customer an invoice whose InvNum differs from its sales ID. Clicking that row should then resolve to the matching sale, and the ID column should stay hidden.